Editing a bill and saving it leaves the stock wrong. If I open a selling bill, change a line's amount from 3 to 4 and save, the stock should first get the original 3 back and then lose the new 4. Instead the old line's amount is already the edited value by the time stock is restored, so the restore uses the new number. Inventory drifts with every edit. Restoring has to use the amounts the bill had before editing, for both selling and buying bills.

DeleteBillFirstById runs before the edited rows are written. For each stored SellingBill row of the bill, it finds the first Inventory row with the same Item_Name and BuyingPrice and adds SB.Amount back. For each stored BuyingBill row, it subtracts BB.Amount in the same way. Then it removes the row. The SB and BB objects come from _Context, and the rows the grid edits are probably those same tracked entities. So by the time this method runs, SB.Amount is the edited amount, not the stored one. The summary on OldBuyingBillList and OldSellingBillList even says stock is restored from the stored rows and not from those lists, and that assumption is the bug.

The fix is to take the amount from the snapshot lists. For each tracked row I look up its counterpart in OldSellingBillList or OldBuyingBillList with FindByItemName and use that entry's Amount. The inventory lookup itself still matches on SB/BB's Item_Name and BuyingPrice, which is fine as long as the grid doesn't change those fields. I could instead re-read the rows with AsNoTracking or a fresh context, but the old lists are already kept for exactly this purpose, so using them is the smaller change. I need to update both doc comments, the property summary and the method summary, to say the restore uses the pre-edit amounts. Edge cases: FindByItemName returns an index, so a row with no match in the old list would fail in ElementAt. The old lists must be populated before this method runs. ElementAt(0) on the inventory query still throws when no matching stock row is left.

The test should cover a selling bill. Stock of 7 and a stored line of 3 make a snapshot amount of 3. The tracked row is then edited to 4 before DeleteBillFirstById is called. The assertion is that stock ends at 10, which is 7 plus the original 3.